The register display and edit code is cluttered with casts and conversions that do nothing. Examples are casting the unit display value to Enum before looking up its string, wrapping a register text box's value in Convert.ToDouble, and casting null or a ushort read result. This noise makes the handlers harder to read and review. The code should be simplified without changing behaviour in unit labels, temperature conversion or register writes.

When a register item is set up, the code fills in its units label. It calls NsCommon.Common.GetStringValue on MyRegs.Register(...).unitTypeDisplay, first cast to Enum. The text box save path does Convert.ToDouble(sender.Value) and then maybe turns Fahrenheit into Celsius. unitTypeDisplay is compared directly against Param.CParam.Units.tC, so it is probably already an enum type. The cast to Enum should then be redundant if GetStringValue takes an Enum. The sibling file's save path also passes sender.Value straight to ConvertToRaw where it used to call Conversions.ToDouble. That suggests Value is probably a double already, so I drop the conversion and assign it directly. I still need to confirm both signatures so the calls bind to the same overloads.

The same cleanup goes in the related form. I drop the (Label)null casts in the RegisterDisplay constructor calls. That only compiles if there is no ambiguous overload taking null, so I'll check. I drop the ushort cast on ReadRegister, which works only if it already returns ushort. I also remove an unused StackTrace local. A test should pin down that the unit labels still read the same, including the "F" override when TempUnits is eF and the unit is tC. It should also check that saved values still convert from F to C before the write.